When the Agent monitors Tidal, one failing diagnosis should not cost the whole pass. Today, if fetching the detail for a single failed run throws, for example because the connection is reset, the cycle stops and that pass's Tidal report never reaches the cloud. The wanted outcome is that such a run is still reported, marked as not diagnosed, and the rest of the report goes out as usual, including watched runs. The diagnosis should be tried again on a later pass. Separately, once a pass has verified the status filter, the next pass should keep querying by status filter.

In `TidalCycle`, the enrichment loop skips runs already in `_detail` and stops once `enriched` reaches `MaxEnrichPerCycle`. Otherwise it increments the counter and awaits `_client.GetRunDetailAsync(run.Id, ct)` straight into `_detail[key]`, with nothing around the call. Any exception from that call, such as an `IOException` from a dropped connection, escapes the loop and the whole `RunAsync`. The query results and watched runs the cycle has gathered are then never assembled into a report. The cycle already copes with runs that go undiagnosed because of the cap, reporting them with `Enriched` false. A run whose diagnosis fails should be treated the same way.

I'll wrap only the detail call in a try and catch every exception except `OperationCanceledException`, so shutdown still cancels the cycle. Because `_detail[key]` is not set on failure, the key stays absent and the next pass tries the diagnosis again. The `enriched` counter is still incremented, so a failed attempt counts toward the per-cycle cap. That bounds how many slow or failing calls one pass makes. The same per-item tolerance is wanted for GoAnywhere job detail, so `GoAnywhereCycle` probably needs a matching change.

To test this without standing up a server that resets only the detail request, I want a fake `ITidalClient` that answers per method name. A `DispatchProxy` subclass, which I'll call `Answering`, keeps this small. It takes a function from method name to returned object, so each test declares only the calls it cares about. Here, `GetFailedRunsAsync` returns one "Error Occurred" run with id 7001, and `GetRunDetailAsync` returns a faulted task. Every other call falls through to a `TidalJobRun` with id 7002, which serves the watched-run lookup. I'll make `Answering` public so the GoAnywhere loop tests can use it against `IGoAnywhereClient` too. The test should show that `Query.Ok` stays true, that the single run comes back with `Enriched` false, and that the single watched entry has `RunId` "7002", which proves the report was still built.

The second test uses the real `TidalClient` against `TidalStandIn` with username and password credentials. It calls `GetFailedRunsAsync` twice, first with the probe flag set and then without it, and expects `QueryMode` to be "status-filter" both times. The intent is that verifying the filter on a probe pass leaves that mode first for the next ordinary pass. I probably need to check how `TidalClient` chooses its query mode after a probe pass, and adjust it if this assertion fails.